The main form class builds with a pile of compiler warnings. Several catch blocks declare an exception variable `e` that is never used. One handler also reaches the recharge page through the class name `MainForm.localConfig` even though it already sits inside that class. Please clear up this noise so that real warnings stand out, and change no behaviour.

Each of these catch blocks around the `Invoke`/`BeginInvoke` UI updates (the server menu refresh, the node list population, the close-VPN path and the others) declares `catch (Exception e)` and then does nothing with `e`. The compiler flags every one as an unused variable. In some of them, such as the one inside the lambda that calls `CloseVpn`, the name `e` may also be shadowing or close to the event-handler parameter `e`, which is confusing to read. The fix is to drop the variable name and keep `catch (Exception)`. I don't switch to a bare `catch`, because that widens the catch slightly in principle and changes the intent. I also don't add logging, since that is a behaviour change outside this cleanup. The blocks keep swallowing exceptions exactly as they do now.

In `VolumeLeft_Click`, `MainForm.localConfig` is presumably a static member of this same class, so the qualifier is redundant. Writing `localConfig` resolves to the same field as long as no local or instance member shadows it, and that is worth a quick check. No tests are needed beyond confirming that the build is clean of these warnings and that the recharge link still opens.